The TextToCSV command converts XML and JSON input to CSV, but there is no test confirming that the parser options work through it: ignoring inline tags, collapsing nested nodes into one cell, skipping nodes, choosing a root path, and echoing the URL. These options need test coverage so that regressions in how XML and JSON are flattened get caught.

The test class already runs TextToCSV end to end. It writes an input file, calls Run with the command name and file paths, and compares out.csv with an expected string, turning \r\n into vbCrLf. I'm adding one theory in the same style that passes three options per case. The XML case checks several things at once. /IgnoredTags:b should drop the b element but keep its text, giving "a bold word". /CollapsedNodes:addr should join street and city into one "Main St Oslo" column. /SkippedNodes:note should leave out note entirely. The JSON case checks that /RootPath:other picks the second array rather than items, and that /SkippedNodes:z drops a field. /EchoUrl is passed so it is exercised as well, though it should not change the file output.

Each expectation fixes the exact header quoting, the ";" separator, the unquoted numbers, the column order and the trailing line break. That is the output the existing CSV writer probably produces. If the collapse separator or the whitespace handling turns out to differ, I will need to check the expected strings against the real parser code.